Under Mono the test suite crashes with a stack overflow during teardown. Closing the windows a test left open breaks loader threads that still call into them. Teardown needs to stop crashing. The editor test should also confirm that saving a write-up writes its text to the saved-documents directory.

Each test class's Dispose calls TestEnvironment.CloseWindows. That method closes every form in Application.OpenForms, including the main window. The windows' loader threads keep calling into those forms afterwards, and under Mono a call into a closed window calls itself until the stack overflows. I considered waiting for the loaders to finish or stopping them first. Hiding the forms is simpler: they stay valid targets for late calls and are out of the way. So I rename the helper to HideWindows, switch Close to Hide, and explain the reason in its summary. Every Dispose that called the old name has to be updated. The explicit form.Close calls at the end of several tests have the same problem, so they go too.

In the editor test, after cmdSubmit I also click cmdSave. I then assert that the file named after the node title, Harbor.txt, under client.SavedDocumentsDirectory contains exactly "Boats sleep here.". This pins down that saving writes the plain document text.